The helpers that convert a mouse position into a world point on a plane compute a ray, intersect it with the plane, and then build a second ray from the first camera in `Camera.allCameras` to find the point. That means the returned point can come from a different ray than the one whose distance was measured. The code is also full of throwaway temporaries and scratch arrays. I want these helpers to be consistent and simpler, with the same results for the normal single-camera case and no change to snapping, module creation or connector layout.

Three methods in `GraphicUtils` follow the same pattern. Each builds a `ray` earlier in the method, calls `plane.Raycast(ray, out dist)`, and on a hit calls `Camera.allCameras[0].ScreenPointToRay(mousePosition).GetPoint(dist)`. `dist` is measured along `ray`, but it is then applied to a fresh ray from whatever camera sits first in `allCameras`. If that ray matches `ray`, the extra work is wasted. If it doesn't, for example because `ray` came from another camera or `allCameras` is ordered differently than expected, the returned point is off the plane and simply wrong. The fix is to return `ray.GetPoint(dist)`. That is the only form that is correct by construction, and it also avoids fetching the camera list on every mouse query.

I considered keeping the `allCameras[0]` lookup and building `ray` from it, so both sides agree. That would tie these helpers to camera ordering even harder. The `ray` each method already builds is the thing `dist` refers to, so using it directly removes the dependency. Where `ray` comes from in each method still needs a look. If it is already built from `allCameras[0]` and the same `mousePosition`, behaviour is identical. If not, this is a real behavioural correction, and callers that have compensated for the old result would need checking. The miss path is unchanged: when `Raycast` returns false, the method still falls through to `Vector3.zero`.

The rest is cleanup with no intended behaviour change. Both `snap3D` overloads assign to `snappedPos` only to return it, so they can return `snap3DBetweenGridLines` directly. The same applies to the `XModule` construction at the end of the module builder, the `Foot` creation, and the two `findSnappedYPosition` overloads that store `snapY` in `newYPosition`. In the connector-repositioning loops for right and left connector positions, each iteration allocates a two-element `Module[]` named `modAround` just to pass `getModules()[j]` and `getModules()[j+1]` to `recalculateConnector`. I pass those two elements directly, which removes a per-iteration allocation. The indexing is the same, so any existing assumption that `getModules()` has one more entry than the stored positions stays exactly as it was. The localPosition assignment still runs before `recalculateConnector`, so ordering is preserved.

Other files get the same kind of tidying. There are redundant casts to `XModule` in the collision-pair construction in `FootUtil`. There are redundant parentheses around `xmodules[i]` in `Rendition` and around `xmodules` in `ListOfMaterials`. The literal `2.5f` in `StartupWizard.getMaxLengthSliderValue` becomes `Configuration.US_MEASURES_CONSTANT`. The cast removal assumes `CollissionPair` accepts whatever `getObjectFromModel` returns, and that the constant's value is 2.5, since the doc comment says 40 gives 100. Both are worth a glance.

For edge cases, a ray parallel to the plane, or a plane behind the camera, makes `Raycast` return false, and the result stays `Vector3.zero`. A hit with a negative distance is not a concern, because the hit branch is only taken on a true return, which is unchanged. A scene with no cameras used to throw on `allCameras[0]` inside the hit branch. Now that branch no longer touches the camera list. Whether earlier code in those methods still depends on it needs checking.

A test should build a known plane and a known ray, or a camera plus a screen position, and assert two things: the returned point lies on the plane within a small tolerance, and it equals the ray's origin plus direction times the hit distance. A second case with a miss should assert `Vector3.zero`. For the connector loops, a configuration with a few connector positions should confirm each connector gets its position and is recalculated against modules `j` and `j+1`, as before.